In the gear barrier lookup, the query that reads the configured gear column from the iv table for a serial number sits in a variable called v_sql3. The name says nothing about what the query is for, so the block is harder to read. It should be renamed to match its purpose, with no change in behaviour.

Right now the block builds a select on the column named by v_qx.Gear, with "]" doubled inside the brackets, reading from mes_level2_iface.dbo.iv filtered by serial_nbr. It stores that text in v_sql3 and passes it to _ivRepository.GetDataBySql. The result goes through ConvertDynamicGetFirst into a ContinueFlag. The numbered name probably follows other numbered query strings in the same method, and I'd have to count them to tell which one this is. Because the result is v_barrier_data, naming the query v_sql_barrier makes the two obviously belong together.

This is only a local rename. The SQL text, the quoting of Gear, the serial filter and the repository call all stay exactly as they are. I still need to search the method for any later use of v_sql3 so nothing is left pointing at the old name, and check that v_sql_barrier doesn't clash with another local. A test only needs to confirm that the generated query string and the resulting barrier value are unchanged for a sample serial and gear.